The survey-parameter calculation page has tests for the seven-parameter solve, but two other paths it offers have none. One is the default solve on grid input: four plane parameters plus a constant height fit, worked out from point pairs. The other is the one-point shift, which asks a yes/no question before applying anything. A regression in either would go unnoticed. Both need tests that check the solved values reach the active datum settings and that the right survey file is written. The Yes branch also cannot be reached today, because the message-box helper only ever answers OK.

The existing tests in this class drive the page through helpers like Enter, Accept, Click, Saved and SurveyFile. They cover the seven-parameter path, checking the saved SPs and the line count of 七参数.sav. My comment in the first new test notes that the page opens on the four-parameter solve with grid input and a constant height fit, so that test needs no combo box changes. The shared AnswerMessage helper reads the message text and always closes the box with DialogResult.OK. For a question box, that means only one branch can ever be exercised.

For the four-parameter case I build the data from a known transform rather than hard-coding coordinates. I take a QUADATIAFourPar with DX 100, DY -50, K 1.0001 and T 0.01. I make three points whose B and L hold the source plane coordinates, since in grid mode those boxes take plane values. I push x and y through Coord.xtox, and set h so that H minus h is 5.15. Then I accept the frmCal4Result dialog, press compute, and pin down several things. PaneModel and HeightModel should both be 1, FPs.DX should be 100 in the saved file and T should be 0.01 in the active settings. Coord.HFixCalus with the stored HFixModel and HPs should give 5.15 at the first point. 四参数.sav should have 3 lines. I keep the point layout uneven (y alternates with i % 2) so the three points are not collinear.

For the one-point shift, I clone the current datum and set ConvertModel 2 with a pure shift (K 1). I pick index 3 in comboBoxCalType and feed a single pair from Pairs(truth, 1). Then I answer the question with Yes, and inside that handler I queue a click on the following frmFrame's btOK_Click. After compute, ConvertModel should be 2, the saved SPs.DY should be -31.25, and 三参数.orv should start with "K0,".

To make that possible I add an AnswerMessage overload that takes a DialogResult. The old single-argument form delegates to it with OK, so existing callers keep their behaviour. This is simpler than a separate helper for question boxes, since the text reading is the same.